In the C1List style editor dialog, closing the window some way other than OK or Cancel (the title-bar close button, Alt+F4, Escape) leaves any style edits made in the session applied. It should behave like Cancel and put the original styles back. Separately, the Delete button's enabled state is not refreshed when no style ends up selected, so it can stay enabled for a selection that no longer exists.

Today the only path that restores styles is `btnClose_Click` when the sender is `btnCancel`. It sets `DialogResult.Cancel`, calls `ClearNewStyles()` and then restores the original set, probably from `m_stylesUndo`. A close through the window chrome never reaches that handler, so the edits stick. I'll override `OnClosing`: if `DialogResult` isn't OK, I call `btnClose_Click(btnCancel, EventArgs.Empty)` so the existing cancel logic runs unchanged rather than being duplicated. Setting `DialogResult` inside that handler probably triggers another close request, and Cancel itself ends in `OnClosing`. So I need an `m_restored` flag, set in the cancel branch, to keep the restore from running twice. I still need to check that the handler's own close path doesn't reenter before the flag is set; setting it right after `DialogResult` should cover that.

For the buttons: the selection routine calls `EnabledButtons()` only when `m_styleCurrent` is non-null, because `EnabledButtons` dereferences `m_styleCurrent._isBuiltIn`. That means `tbDelete` and `tbClear` keep stale states when the selection is empty. I'll always call `EnabledButtons()` and make it treat a null current style as "Delete disabled". Clear still depends only on `m_nCustomCount`. Tests should cover these cases: the title-bar close restores the original styles; OK keeps the edits; Cancel restores exactly once; an empty selection disables Delete without throwing.